The partial-transfer "FromDocNo" fix step 11 targets the wrong document type. It labels itself "XP" and works on "XPDTL" transferred from sales orders. It should fix the sales-side document detail ("XS"/"XSDTL") that is transferred from "SO", so those records get corrected and the progress message reads correctly.

In the sequence of `InternalFixFromDocNoNotCorrectBug` calls, each step pairs a detail table with the document type and detail table it was transferred from. "CNDTL" pairs with IV/IVDTL and "PODTL" pairs with RQ/RQDTL. Step 11 pairs "XPDTL" with SO/SODTL. That looks like a mix-up. An "XP" document is probably on the purchase side, so it would not be transferred from a sales order. The sales-side counterpart to SO is "XS". As it stands, step 11 likely finds no matching rows, or worse, touches the wrong records, while the real XS rows stay uncorrected.

I'll change the table argument to "XSDTL" and the progress label to "XS". I'll leave the SO/SODTL source and the step numbering (11 of 24) as they are. I still need to check whether an XP-from-PO fix exists elsewhere or is also needed. A test should confirm that XSDTL rows transferred from SO get the right FromDocNo after this step, and that XPDTL rows are left alone.